After a close is put off while a button's dialog result is still being handled, a later genuine close of the form can skip its FormClosing handlers. Every real close should raise FormClosing, and only a close that is being held should stay silent.

When a button has set gButtonDialogResult, OnClosing cancels the close and sets gHoldingClose. OnFormClosing then skips MyBase.OnFormClosing and resets the flag. The flag is a second copy of state that already exists in gButtonDialogResult, and it is only cleared when OnFormClosing runs for that same close. If that close never reaches OnFormClosing, the flag stays set. The next genuine close then loses its FormClosing event, and any handler that saves data or asks for confirmation does not run.

I will remove gHoldingClose and base the decision on gButtonDialogResult itself. If a result is still held, this is the close that OnClosing put off. Otherwise I call the base method. This relies on gButtonDialogResult going back to None before any other close happens. I still need to confirm that OnButtonClickEnded, or whatever finishes the button flow, resets it. A test should check two things: a held close raises no FormClosing, and the close that follows it raises FormClosing exactly once.